Tests that need the grid row holding a given value either keep a private row-finding helper or write their own loop over the rows. Every UI test class should be able to find such a row the same way, so the row-lookup logic lives in one place and stays consistent.

One test class has a private static RowOf that walks a GridView's DataRowCount rows, compares each cell in the named field to the value through Convert.ToString, and returns the first matching handle or -1. Another test repeats that loop inline to focus the respo row whose OfficeCode equals centers[1]. It differs slightly: it focuses every match, not just the first. Since both classes seem to sit in SydaLor.Tests.App and already call Get and Click from the shared helper class, I'll move RowOf there as a public static method next to them, delete the private copy, and replace the inline loop with one call.

The string comparison stays as it is, so a null cell and an empty string still count as equal. One edge case: when nothing matches, the new call sets FocusedRowHandle to -1, while the old loop left the focus where it was. The following assertion on "FPP ALREADY EXIST" should still show whether the right center was picked.